The XAML type-information code for the Vine app still refers to several pages and data classes as if they were declared in the global namespace. These include AuthorPage, ChannelPage, FollowingPage, Home, FollowRecord, FollowUser and Flickr. Those classes belong in the Vine namespace, so the casts in the member accessors point at the wrong types. The project then fails to build, and bindings to these members cannot resolve. Every accessor for these pages' feed lists and for FollowRecord's fields should refer to the Vine-namespaced types, so the pages build and their lists bind again.

The type-info class in Vine.Vine_XamlTypeInfo has a pair of get/set accessors for every bindable member. Each one casts the incoming instance to its owning type and, in the setters other than userId's, casts the value to the member's type. For AuthorPage, ChannelPage, FollowingPage, Home and FollowRecord, the instance casts name the types as global::AuthorPage, global::FollowRecord and so on. The feed-list setters cast to IncrementalSource with global::Flickr or global::FollowRecord as type arguments. FollowRecord's user setter casts to global::FollowUser. These classes are now meant to sit in the Vine namespace, so those global-namespace names either no longer resolve or would point at the wrong type.

The cause is a namespace mismatch between these accessor tables and the classes they describe. The fix is to qualify each reference with Vine: the page classes, FollowRecord, FollowUser, and the Flickr type argument of every IncrementalSource. Several other names are already correct and stay as they are: IncrementalSource itself keeps its global qualification, and Vine.Models.MediaDataItem and Vine.Classes.FlickrFollowing are already qualified. I keep the fully qualified global:: form instead of relying on a using directive. The rest of the file uses that form throughout, and it avoids any chance of the enclosing Vine.Vine_XamlTypeInfo namespace shadowing a short name.

The generic setter casts need the most care. A cast to IncrementalSource succeeds only for that exact closed type or a subclass of it. If the type argument were left as the old Flickr while the page property is declared with Vine.Flickr, the setter would compile wrongly or throw InvalidCastException at runtime. So the Flickr argument has to change in every FeedList, TimeLineList and PopularList setter. The FollowRecord argument has to change in both FollowingList and FollowersList. Null values still pass through these casts unchanged. The scalar FollowRecord setters also stay as they are: the string and int casts, and the plain object assignment to userId. Only the instance cast in front of them moves to Vine.FollowRecord.

The same mismatch almost certainly affects other parts of the type-info code. The partial sections for PopularPage, ProfilePage, TagPage and TimeLinePage need the same treatment. So does the CommentsList setter, whose argument has to become Vine.FlickrComment. I also still need to check the type-name table that maps full type names to these accessors. If it keys on strings such as "AuthorPage" rather than "Vine.AuthorPage", the casts would be right but lookups would fail, so those strings need a look. Callers such as the ShowPopup call pass "AuthorPage" and "FeedList" as plain strings. I should check how those strings are resolved before assuming they are unaffected.

FollowRecord's members are reached through their lower-case names exactly as declared: username, verified, location, followRequested, avatarUrl, following, blocked, userId and user. Only the owning type changes, so those member names must stay exactly as they are. Renaming any of them would break XAML bindings silently rather than at compile time.

A test should first pin down that the project builds. It should then check that assigning an IncrementalSource with Vine.Flickr and MediaDataItem through each feed-list setter works and reads back the same instance through the matching getter. That covers AuthorPage, ChannelPage and both Home lists. A similar round-trip should cover FollowingPage's two lists with Vine.FollowRecord, and each FollowRecord field, including user with a Vine.FollowUser. A negative case should assign an IncrementalSource with different type arguments and confirm it throws InvalidCastException. Setting null should be accepted.